When the police identity interface returns several customers in one read, only the last one ends up in the companion (同来住) rows. Everyone before them is silently dropped. Staff then have to type the missing guests in by hand, or they miss them, and the stay is registered with fewer people than actually came. Every customer returned by a single read should get its own row. Empty rows are filled first, and a new row is added only when none is free. A guest whose name and certificate number already match an existing row should not be added again.

Today the code walks the list of customers returned by the police interface, and on each pass it overwrites `this.tempGuest` with a fresh guest built from `item`: name, address, birthday, sex and certificate type from `guanAn.getIDCardType`. The block that moves `tempGuest` into `TogetherObc` sits after that loop closes. So it runs once, against whatever the last iteration left behind. That is the whole cause of the bug: the placement logic is fine on its own, it just never sees any customer except the last. The sister view model, which uses `jxPoliceAPI`, has the same shape, and its own comment says only the last returned customer is placed.

The fix I want is to move the placement block inside the customer loop, so each guest is checked and placed right after it is built. An alternative is to first collect all guests into a list and then place them in a second pass. That adds a collection and changes nothing about the rules, though. Keeping the existing placement logic as it is, just one scope deeper, leaves the duplicate check and the fill-first-empty-row behaviour exactly as they are today. The only difference is that they now run for every customer.

Nesting creates two mechanical problems. First, the inner search for an empty row declares its own `item`, which would now clash with the outer loop variable, and C# rejects that. I rename the inner one to `row`. Second, when no empty row exists, the current code calls `this.Init()`, fills the last row of `TogetherObc` and then does `return`. Inside the loop, that `return` would again drop every customer after the first one needing a new row. It has to become `continue`, or simply fall through, so the next customer is handled. That branch is already at the end of the loop body, so `continue` just makes the intent explicit. Because nothing returns early any more, any code after the customer loop in this method now runs where it used to be skipped on that path. I still need to look at what follows and check it is correct to run.

Edge cases follow naturally. If two returned customers carry the same name and certificate number, the first one is placed, and the second then matches it in the `smallflag` scan and is skipped. That matches the existing rule that a match needs both name and certificate number. A row counts as empty only when both `Together.Name` and `Together.IdNumber` are null, and empty rows are filled in list order before `Init()` appends anything. The outer guard still needs `TogetherObc.Count > 0`. When the list starts empty nothing is placed, same as now. The `tempGuest != null` check is now always true inside the loop, but it does no harm. The sex mapping stays as it is: a stored value other than 1 becomes 2.

The same restructuring belongs in `TogetherNewViewModel`, using the `TuGuest.Name` and `TuGuest.CertNo` fields there. The stale comment about only the last customer being placed should be rewritten to say each customer is placed in turn. To drive this in tests, the test host's `Getconfig` needs to be able to return a configured police type instead of always null. That means a static `Police` value, cleared in `Reset`.

The test should stand up a local listener that answers the two police calls, the second with an encrypted list of two customers. It then starts from a view model with a single empty row, calls `ReadID`, and asserts that the rows hold exactly the two name and certificate pairs, in order. That pins down three things: both customers land in rows, the first fills the existing empty row, and the second causes a new row to be appended rather than ending processing.